In the Consulta Situação screen, the "gera retorno" button currently produces a return file even when no consultation has run, or when the last consultation failed. It uses a stale or empty result. Also, a valid event XML can be rejected as "evento incorreto" when the consulted NF-e has a higher sequence number for a different event type. The return should only be generated from a successful consultation, and the sequence check should only compare events of the same type.

When the consultation response comes back, the code walks each event element and reads its tpEvento and nSeqEvento. If the nSeqEvento I sent (_nSeqEvento) is lower than any event's nSeqEvento, it throws "Está sendo utilizado o envento incorreto…". The comparison ignores tpEvento. So a cancellation plus a correction letter with sequence 2 makes a cancellation query with sequence 1 fail. I'll limit the check to events whose tpEvento equals _tpEventoEnv. That keeps the guard for a really outdated event of the same kind, while other event types no longer trigger it.

The second problem is state. In the catch block the code only writes erro.Message into rtbMsg, and this.Retorno keeps whatever value it had before. The return-generation handler then builds the file from this.Retorno with no check at all. My plan is to clear Retorno when the consultation fails, and to have the generation handler throw a clear message when Retorno is empty. That exception is probably reported through that handler's own error handling, which I still need to confirm. I'd rather refuse than write an empty or stale file. The test should click tsbGeraRet before any consultation and assert that PastaEnviadoProcessamento stays empty. Then it should run the consultation and generate, and check the normal output.